The push-registration test currently reaches into the Android app's internals to simulate a new Firebase token. It calls the plugin manager and instantiates the app's Firebase service directly. Tests should instead be able to hand a fresh token to the simulated Android host, the way the device would deliver one, without coupling to app-internal classes.

Right now the test fakes token arrival in two steps. It calls FirebasePushNotificationManager.RegisterToken with "token-42", then constructs LanvoNexFirebaseService from Velrivel.App.Droid.PushControls and invokes OnNewToken with the same token. The test therefore has to know which plugin call and which service class the app uses. If that wiring changes, the test breaks even though the behaviour still works. It is also the only reason the test pulls in the Droid PushControls namespace.

I want the stub Android host to own token delivery, so I am giving AndroidHost a DeliverToken entry point. It should reach the app through the same path a real device would, probably by routing to whatever service the app registers instead of a hard-coded class. Once that exists, the test makes a single call and can drop the PushControls using. The stubs project needs the new method. Other tests that simulate tokens the old way probably need the same switch. The assertion itself stays as it is: eventually exactly one PushRegistration with Token "token-42" appears in MobileCms.